The desktop status light no longer builds against the current content-operation vocabulary. The percent text and the progress bar's pulse still check a content progress phase type, and the "Zugriff einrichten" action still calls an access-setup handler. Both appear to be out of step with the rest of the code now. I want the window to compile again and to keep its behaviour. Content and authorization work that has reached the transfer stage should show two decimals and a still bar. Earlier stages should show a floored percent and a pulsing bar. Clicking "Zugriff einrichten" should start the content-access authorization flow.

Two things in the view model decide how progress looks. `WorkPercent` prints `WorkProgress` with two decimals when the displayed source is "content" or "authorization" and `contentOperationProgress.Phase` is at or past the transferring stage. Otherwise it floors the value, so 99.9 never shows as 100. The refresh path calls `ProgressActivity.SetActivityEnabled` on `ContentWorkProgressBar` using the opposite test, so the pulse runs until measured transfer begins. Both tests compare against `ContentProgressPhase.TransferringContent`. The phase being tracked is a `ContentOperationPhase`, and that enum now carries `TransferringContent` as an alias of `Repair`. The fix is to compare against `ContentOperationPhase.TransferringContent` in both places. I am not adding a conversion or a second enum.

Because the alias shares its value with `Repair`, the comparisons change meaning in a way I need to keep in mind. Under `>=`, "transfer or later" now covers Repair, Prepare, Apply and Verify, including aliases such as `Downloading`, `Installing` and `Complete`. Only `Inspect`, which is also `Checking`, stays below it, so checking keeps the floored percent and the pulse. The two conditions must stay exact complements: `>=` in `WorkPercent` and `<` in the activity call. A null `contentOperationProgress` still means floored text and an active pulse. Whether any other code still refers to `ContentProgressPhase` needs a look.

The action dispatch for "Zugriff einrichten" currently calls `ConfigureContentAccess`. I will route it to `AuthorizeContentAccess_Click(sender, e)`, which is probably the handler the access button already uses, so both paths behave the same. That branch is only reached when the source is not "authorization", because the authorization check comes first.

Tests should pin down four things. With source "content", phase `Inspect` and progress 42.379, the text should be "42 %" and the bar should pulse. With phase `Repair` or `Apply`, the text should be "42.38 %" and the bar should be still. A source other than content or authorization should always floor. The "Zugriff einrichten" action should reach the authorization handler.